The flow event manager can end up with an event whose handle is set but whose payload has been removed. Trigger stores the data and sets the handle as two separate steps. Reset, ClearAll and ResetHandlesOnly reset handles and clear the data as two separate steps too. When a trigger and a reset race on the same event, a waiter can wake up on a set handle and find no data. Triggering and resetting should each behave as one step, so a set handle always has its payload.

Right now Trigger writes to _eventData and then calls GetOrAdd(...).Set() on _events. Reset resets the handle it finds and then removes the payload. ClearAll and ResetHandlesOnly reset every handle and then clear _eventData. Each dictionary is concurrent on its own, but nothing ties the two updates together. So Trigger's Set can land after Reset's Reset call while Reset's TryRemove lands after Trigger's store. The handle ends up set with no payload. The store-before-set ordering that the comment in Trigger relies on does not help once a reset interleaves.

I'm adding one static lock object, _gate. Trigger's two writes go inside it, and so does each reset path's reset-and-clear. That is simpler than trying to make the ordering work with compare-and-swap across two dictionaries. Waiters don't take the lock, so the lock never blocks a Wait. It only makes writers exclusive with each other. ResetHandlesOnly is static, so the lock has to be static too, and it should sit next to the static dictionaries.

Publisher calls stay outside the lock. I don't want a subscriber callback to run while _gate is held, because it could re-enter Trigger or Reset. That leaves the published state order loose under races, which I accept for now. ClearAll still publishes nothing. A test should trigger and reset the same event in tight parallel loops. It should then assert that whenever the handle is set, a payload entry exists for that name.